The macOS utilities code (proxy detector and file-system watcher) uses error codes named UTILITIES_MACOS_GET_PROXY_ERROR and FSWatcherMacStartFailed. The shared error-code enum does not define them, so that code fails to compile. These names should resolve to the matching existing codes, so reported error values stay consistent across platforms.

The error-code enum in the ErrorHandling namespace already has the codes these callers mean. NC_ProxyError sits in the network-connection block, and FSW_FailedToStart sits in the file-system-watcher block. It also already handles one such case: ProxyErr_UnknownAuthMethod is an alias of NC_ProxyUnSupportedAuthentication for the ProxyManager caller. The macOS proxy detector and file-system watcher use their own names, and those names do not exist in the enum. I will follow the same alias pattern. UTILITIES_MACOS_GET_PROXY_ERROR becomes equal to NC_ProxyError, and FSWatcherMacStartFailed becomes equal to FSW_FailedToStart. Each alias gets a comment naming its caller.

I am choosing aliases over new members or renaming the callers. New members would give new numeric values, and anything that maps codes to messages or handling would not recognise them. Renaming the callers would spread the change further. The placement is a real edge case. Each alias must go after the last implicitly numbered member of its block. Inserted earlier, it would reset the numbering of the members that follow. The proxy alias goes just before the existing alias and before NoAccess = 200. The watcher alias goes after FSW_Crashed and before BI_UpdateFailed = 2100. A test should check that the new names equal their targets, and that NoAccess still equals 200 and FSW_Crashed keeps its value.